In the usage sessions list, the local flag that decides when a row's cost shows the unpriced label is named `isPriced`. It is true in exactly the opposite case, when the row is unpriced. The name should say what the flag means so readers don't misread the cost rule. Behaviour must not change.

In the session row builder, the flag is set when the session's usage totals report a `TotalCost` of zero and `MissingCostEntries` greater than zero. When it holds, the cost cell shows `Usage_Overview_Unpriced` instead of `AnalysisCost`. Calling that flag `isPriced` inverts its meaning. The comment above it even has to explain "True only when…". Anyone reading the ternary could assume priced rows get the unpriced label. I'll rename it to `unpriced`, which matches the condition and the label key.

I'm not touching the condition itself or the `Computing` and `Dash` branches. Flipping the logic so the name fits would be riskier than a rename, and this is purely a readability fix. The same cleanup applies nearby: `metril` becomes `metric` in the daily section, and `estateState`/`cost2Line` become `accessUnavailable`/`headline` in the header. Since nothing observable changes, existing tests on the unpriced label for zero-cost rows with missing entries should keep passing as they are.